The UI tests in this suite are flaky and harder to trust than they should be. Several tests pump the Windows message loop by hand after choosing combo box values, which can run unrelated queued work in the middle of a test. The Division Allotment help test also asserts against whatever "semester" label the registry table happens to hold, so it depends on shared state and checks little when that value is blank or odd. The tests should run deterministically, check the help text against a known label, and leave the registry as they found it.

Several tests choose batch, course and semester with Pick and then call Application.DoEvents() before they read grids or click search buttons. The following assertions, such as the g5 row count or the Division dropdown producing no messages, probably depend only on the selection-changed handlers, which run when Pick sets the value. If so, the manual pump adds nothing. It can still do harm: it drains whatever is queued on the test thread, including leftovers from earlier forms, so the state a test sees can depend on timing and test order. I'll remove those calls and let each test rest on what the selection itself triggers. I still need to confirm that Pick really raises the handlers synchronously. If any assertion turns out to depend on something queued, that is a real dependency, and I'd rather see it fail than keep hiding it behind a pump.

AllotmentHelpAndClose reads the registryTable "semester" entry and checks that the help message contains "Select " + term + " -> Select All". That test is only as good as the data behind it. If the entry is empty or was changed by another test, it either checks something trivial or fails for reasons unrelated to the help text. I'll set the entry to a fixed value, "IT CLASS", before opening DivisionAllotment, then put the saved value back in a finally block so other tests are not affected even if opening the form throws.

The restore runs right after fx.Open, before btnHelp is clicked. That only works if the form reads the label while it loads, not when help is clicked, and the assertion is what pins that down. If the form turns out to read the label lazily, I'll move the restore to after the help assertions. The second half of the test, for the van fee form, should compare against the value actually in the registry. So I'll read term again after the restore instead of reusing "IT CLASS".

Nothing outside this test file needs to change. The other DoEvents removals are the same pattern repeated in a form-opening helper and in the tests for g5, g4, g3 and the division dropdown with g1, and each test keeps its existing assertions. After these edits the suite should pass repeatedly and in any order.